Callers across the hardware drivers wait on channel lifecycle states under many different names, such as Connected, STARTED, Disposed, STOP, DOWN and NotRegistered. The device-probing loop here should wait on the same two states every other driver uses: the channel being ready after start, and stopped after stop.

Right now the probing loop starts each channel and waits up to one second for ModuleState.Connected before calling ReadID. If the probe fails, it stops the channel and waits, with no timeout, for ModuleState.Disposed. Other drivers wait on their own names for the same two moments. The ModuleState set is probably being cut down to a single lifecycle, and those old names will no longer exist or mean anything. So this call site has to move to ModuleState.READY after Start and ModuleState.STOPPED after Stop. I keep the one-second timeout and the untimed stop wait as they are. I don't add a compatibility alias, because that would keep the confusing names alive.

The untimed wait worries me most. If Stop never reaches STOPPED, the scan hangs. The channel implementation needs a look to confirm that STOPPED is really raised on both normal and error shutdown. The same rename has to be made in the Byte7, Pen, SimplePacket fake and Fmtp fake channels. The FmtpChannel state handler also changes the state it reacts to, so I need to check what Running means there. A test should drive a fake channel through Start and Stop. It should confirm that the waits return on READY and STOPPED, and that the ID read happens after READY.